The PDF viewer's signing flow misbehaves in a few related ways. The signing work runs on a background worker, but it sets cursors, edits the document's stamp list and focuses the book container directly from that thread. That can throw cross-thread errors or leave the UI in a bad state. When a document is opened from an in-memory buffer rather than a file, clearing highlight drawing re-renders the page from the file name, which fails or shows the wrong content. Stamp-box lookup only matches by name, and the filtered box list can still hold boxes that were already disposed. All of these should work reliably.

The signing path runs inside the backgroundWorker's DoWork. Between the ReportProgress calls it sets MainForm.BookViewCursor from PdfViewControl.Instance.Cursor, and it sets PdfViewControl.Instance.Cursor to Cursors.Arrow before each PDFSigner.SignStamp call and after each one except in the repeated-signing branch. In the repeated-signing branch it clears BookContainer.DocumentPDU.ListStampPDU and re-adds the current StampPDU. At the end it calls BookContainer.Instance.Focus(). Cursor and focus are control properties, so touching them from a worker thread is a cross-thread call that WinForms rejects or handles unreliably. The stamp list is probably bound to or read by UI code, so changing it off-thread is risky too.

I plan to route each of those UI touches through a small helper on this control. It checks InvokeRequired, calls Invoke when needed, and otherwise runs the action directly, so the same code still works if it is reached on the UI thread. I want Invoke rather than BeginInvoke because the ordering matters. The stamp list has to be reset before SignStamp(SignAPI.SignOnce) runs, and the cursor should be set before the long call starts. An asynchronous post would race with the signing. Moving the whole signing body onto the UI thread would freeze the viewer, so I am not doing that. ReportProgress already marshals, so it stays as is. PDFSigner.SignStamp itself stays on the worker. Whether it touches UI internally still needs a look. The StampPDU is read into tmpPdu off-thread and then captured in the delegate, which is fine because it is only a read.

The highlight-clearing code disposes this.Image and re-renders the page with GetPageFromPDF using M_OriginalFileName. In buffer mode there may be no valid file behind the document, so the render fails or uses stale data. I will branch on PdfViewControl.Instance.BufferMode and use the overload that takes DocData and DocDataGuid, keeping the file-name path otherwise. The buffer overload has no trailing argument like the 1 passed to the file-name call. I should confirm the buffer overload renders at the same scale as that call.

findStampBox searches listOtherBox only by Name. Some callers probably pass a box type constant rather than a name, so the lookup returns null for them. I will also match on BoxType. The edge case is a name that happens to equal some other box's type string. Find returns the first match, so with several boxes of the same type only the first is returned. Callers that rely on the name lookup should be checked for that.

The loop that rebuilds the stamp-box list drops only StampBox_SignSeal boxes. Code earlier in the same method disposes some boxes, and those still land in lstBox, where later painting or hit-testing would touch disposed controls. Adding a !box.IsDisposed check keeps them out. I will update the comment so it says why.

Tests should check a few things. Signing from the worker raises no cross-thread exception and leaves the cursor as Arrow. Repeated signing signs only the current stamp. Clearing highlights in buffer mode re-renders the correct page. findStampBox finds a box by its type. Disposed boxes never appear in the rebuilt list.